When the clock is started or paused from a remote, player penalties behave differently than with the on-screen start/pause button. A remote start does not begin counting down running penalties. A remote pause does not freeze them. Penalties should follow the game clock the same way whatever starts or stops it.

The penalty grids also waste space on row headers, and number, time and cancel do not fit cleanly across the grid's width. When timeouts are turned off, the cover panel does not fully hide the timeout title, box, marks and start buttons.

Today RemotePlay starts the stopwatch, sets cG.bIsRunning, enables timerRefresh and switches the button image. RemotePause does the reverse. Their summaries say outright that, unlike picStart_Click, they skip rebuilding or disposing the penalty timers. That skip is the bug. A remote start leaves the penalty rows in dgvPH/dgvPG sitting at their full time, and a remote pause, if timers already existed, would probably let them keep ticking while the clock is stopped.

I don't want to copy the penalty logic into the remote path. I'll call the same helpers the button path relies on. RecreatePenaltyTimersFromGrids goes after bIsRunning is set in RemotePlay, and KillAllPenaltyTimersBoth goes after bIsRunning is cleared in RemotePause. Both calls sit inside the existing Invoke, so the grids are only touched on the UI thread. I'm deliberately keeping the other differences: no sound and no timeout-visibility change. The summaries need rewording to say penalties now match picStart_Click while those two still don't. Something to look at: calling the rebuild when timers already exist should be harmless. I believe the helper disposes before recreating, but I'll check.

The layout fixes are small. In the constructor I'll hide row headers on both grids and give the number, time and cancel columns fixed widths of 40, 50 and 30 so they fit beside a vertical scrollbar. In ReloadMode, pHideTO needs to start slightly above lblTitle03 (Top minus 6) and be brought to the front, or it can end up behind the controls it is meant to hide. The designer places pPenalty at a negative Y, which also needs correcting to 0.

Tests should cover these cases:
- Set the clock remotely, add two home penalties, remote play. Both remaining values should drop below 120.
- Remote pause. The remaining value should stay the same across a wait of more than a second.
- For both grids, row headers are hidden and only the cancel, number and time columns are visible. Their total width should be no more than the client width minus the scrollbar width.
- With UseTimeout false, pHideTO is visible and at child index 0. Its bounds contain lblTitle03, tbTO, the timeout marks and both timeout start buttons.